The stream-copy loops in the encrypt, decrypt and copy helpers pass a hard-coded count to Read (30 MB, 4096) that is separate from the actual buffer size. If a buffer is ever allocated smaller, Read throws. The count should always match the buffer, so reads stay correct whatever size is chosen.

The encryption and decryption loops read from fin into bin, passing a literal 30 * 1024 * 1024 as the maximum count. The later copy loop reads oInput into lByBuffer with a literal 4096. Each literal repeats a size that is chosen wherever the buffer is allocated, so the two can drift apart. If bin or lByBuffer is ever given fewer bytes than the literal, Stream.Read throws an ArgumentException, because offset plus count would exceed the array. Using bin.Length and lByBuffer.Length ties the count to the real array. I prefer this to a shared named constant, because the allocation stays the single place where the size is set.

The loop logic does not change. len or li still holds the bytes actually read. Write still uses only that many bytes, and rdlen still accumulates toward totlen. A sibling helper that reads with a literal 10 * 1024 * 1024 gets the same treatment. A test should round-trip files smaller than, equal to and larger than the buffer, confirm identical output, and allocate a deliberately small buffer to show that nothing throws.